The host name validator, and one other WMQ property validator, have their own cross-property check. The shared cross-property validation never calls it, so a bad pairing, such as a non-localhost host with connection mode 0, is not caught. Those checks should run.

The host name validator already has a lower-case crossPropertyValidate(parent) method. Its comment says it returns false only when the host is not "localhost" and the connection mode is 0, and that the match is case-sensitive. A second validator class further on has a similar private check. The validator base type has an overridable CrossPropertyValidate(object parent), which is probably what the framework calls when it checks properties against each other. Neither class overrides it, so the inherited version runs and their own logic is never reached. That inherited version probably just accepts.

The smallest fix is to override CrossPropertyValidate in both classes and have each one return crossPropertyValidate(parent). I prefer this to renaming the existing helpers into overrides because it leaves their bodies and any other callers alone. It still needs a look whether other validators have the same gap. Tests should check that host "LOCALHOST" or a remote host with connection mode 0 fails, that "localhost" passes, and that other modes accept any host.